WaitUntilCmmMoves can hang forever. If the move already finished before polling starts, or no move was ever sent, it keeps waiting because the CMM never reports motion. It should return once no move is left pending in the controller's buffer.

Right now WaitUntilCmmMoves loops on !IsMoving() with a sleep of poll_interval. IsMoving returns false whenever GetStatus is not OK, for example with no controller set. It also returns false when isMoving is false. So the loop only ends if motion is actually seen. A short move can complete between sends and polls. Then nothing is buffered and the machine is idle, and the loop never exits. The comment on IsMoving even says WaitUntilCmmMoves keeps polling when no controller is set.

I'll add a second exit condition: keep waiting only while movesBufferCount > 0. If the buffer is empty, no move can still start, so waiting is pointless. This also makes the no-controller case return at once, provided movesBufferCount stays at zero there, which probably needs a check. I'll update the IsMoving comment to say both waits return immediately. Tests should cover three cases: an empty buffer returns without sleeping, a pending move waits until motion starts, and a move that finished before the call does not hang.